The batch bin on-hand lookup cannot take the options for ignoring the document entry and the document type that callers now need to pass. Those calls should compile and behave as before, and existing callers must not have to change.

BatchOnHandQuantityForBin already takes a long list of optional parameters, such as exceptBaseDocEntry, excludeInventoryCount, isPreselection, docSubType and useBatchAllocated. The body uses none of them. It sums OBBQ.OnHandQty joined to OBTN on SnBMDAbs and filtered by DistNumber, ItemCode and BinAbs, then scales the total with PerUnit by qtyToAdd. The other files being changed probably pass the ignore flags to this method by name, perhaps to match a sibling stock method. The current signature rejects those calls.

I add ignoreDocEntry and ignoreDocType as bool parameters defaulting to false, at the end of the list. Placing them at the end keeps every existing positional call binding to the same arguments. I leave the query as it is, so the new flags have no effect on the result, just like the other unused options. A test should confirm that the returned quantity is the same whether the flags are true or false. It should also check that calls using them by name compile.